In the channel grid, clicking a column header can sort the rows, so a row no longer matches its channel and edits can land on the wrong channel. Every column should stay in channel order. Also, a channel without a selcall should show "Off", and displaying it must not change the stored channel.

The grid treats the row index as the channel index when it reads and writes cells. Any column whose SortMode lets the user reorder rows breaks that mapping. One alternative is to carry the channel number in a hidden column and look it up on every access. That adds bookkeeping to every handler, and sorting a channel list is of little use here. I would rather set every DataGridViewColumn to NotSortable. That includes columns that are built later, so I need to check each place that creates columns.

For the selcall cell, the code that fills it probably does more than read for a channel without a selcall. It may write a default back into the channel, so the stored value drifts just from viewing the grid. The display should map "none" to "Off" and leave SelCall alone. The test should check that all grid columns are NotSortable. It should also check that row 13 shows "Off" in the selcall column and that ch[13].SelCall is still 0 after the grid has read it.